The shared helpers can only turn a date into a Unix timestamp as an int, so dates far enough in the future no longer fit. There is also no common way to find where two 2D lines cross. Code such as placing off-screen arrows at the screen border would otherwise have to write that geometry itself. I want two things. The first is a seconds-since-1970 value for any date that is counted the same way as the existing timestamp but has no int limit. The second is a 2D line and segment intersection that clearly reports parallel lines and whether the crossing lies on both segments.

The existing `UnixTimestampFromDateTime` ends by casting its result to int, and `TimeFromUnixTimestamp` takes an int as well. Any caller that needs seconds beyond that range loses them. I'll add a `DateTime` extension that returns a long: the tick difference from 1970-01-01 divided by `TimeSpan.TicksPerSecond`. It builds the epoch with the same `new DateTime(1970, 1, 1)` form the existing code uses, so the two should agree, but I still want to confirm the body of the int version counts the same way. Integer division drops the partial second and truncates toward zero for dates before 1970. The epoch carries no `DateTimeKind`, so local and UTC values are not converted.

For the geometry I'll use the usual cross-product form. The segment directions p2−p1 and p4−p3 give a denominator. The parameters t1 and t2 place the crossing along each segment, with 0 at the start and 1 at the end. The parallel test compares against `float.Epsilon`, so in practice only an exactly zero denominator counts as parallel. That case also covers collinear overlapping segments and a segment whose two points are equal. In those cases every output point is NaN, so callers must check `linesIntersect` first. The segment test is inclusive at both ends, so touching endpoints count. The points `closeP1` and `closeP2` come from clamping t1 and t2 to [0,1]. Because the crossing lies on both lines, the clamped point is the point of each segment nearest to it.

The new indicator code that places arrows at the screen border is probably the first user of the intersection, and the new upgrade timing may want the long seconds. Both still need checking. Tests should cover:
- segments that clearly cross;
- lines that cross outside one segment;
- a crossing exactly at an endpoint;
- parallel input giving NaN;
- a post-2038 date whose seconds exceed int.